When creating a game, confirming the three-player popup does not redraw the player slots for the chosen count, so the layout does not reflect the choice. Separately, if reserving a slot fails, the error popup appears but the Create button stays hidden, leaving the user stuck. Both should behave correctly.

In the mode-change handler, `ChangePlayerCount(PlayerCount)` runs straight away, before the popup is answered. Its comment says this is so the layout can show three slots until the user picks. The confirm callback then sets `PlayerCount = 3` and resets `Users.Names[2]`, but it never lays the slots out again. The screen therefore keeps whatever was drawn before the answer, and the reset third name is not reflected. I will call `ChangePlayerCount(PlayerCount)` at the end of the confirm callback so the answer lays out its own count. I am keeping the immediate call for the pre-answer state and rewording its comment to match. The cancel branch restores the previous count and mode label, and I still need to check that it also refreshes the layout.

In the get-slot response, the error branch only creates an error popup. The Create button was presumably hidden when the request started, so it never comes back and the user cannot retry. I will call `ShowCreateButton()` before raising the popup. Tests should cover two cases: confirming the popup shows three slots with an empty third name, and a failed slot request shows both the error popup and the Create button again.